When the sfdx process writes a lot to standard error, running it can hang. Standard error is read only after standard output has been read to the end, so a full error pipe blocks the process. Commands should finish reliably no matter how much they write to either stream.

Right now the runner starts the process, reads standard output into the StringBuilder (the middle of that loop still needs a look), and reads the rest with ReadToEnd. Only after that does it call process.StandardError.ReadToEnd(). If the child writes enough to stderr to fill the pipe buffer, it blocks on that write. It then never closes stdout, so our stdout read never returns, and both sides wait on each other. The existing comment already admits this.

The fix is to start draining stderr right after process.Start() with ReadToEndAsync and collect the result with errorReader.Result once stdout is finished. That keeps the current flow and return values. Switching to event-based BeginErrorReadLine would mean reworking the output handling for no gain. Blocking on Result is fine, because by then stdout has hit EOF and the process is closing its pipes. The comment should describe the new behaviour. A good test runs a child that writes a large block to stderr before any stdout and checks that it completes with both outputs captured.